In the record-loading routines for the MCU, FP and M8 management data, every row reads the date_time column twice. The first read throws its value away, and the second read assigns it to the DateTime property. The discarded read does no useful work. It looks like leftover debugging, and it makes readers wonder whether it is needed for some side effect. Remove the redundant read wherever it appears so that each row reads date_time once. The loaded values and the handling of every other column must stay exactly the same.

In each of the loader loops for mcu_manage_class, fp_manage_class and m8_manage_class, the code calls data_reader.GetDateTime(2) as a bare statement and ignores the result. Right after that it calls data_reader.GetDateTime(2) again and assigns the value to the DateTime property. Both calls sit under comments saying date_time is part of the primary key and never NULL, which is why there is no IsDBNull check. The pattern repeats fifteen times: five for MCU, five for FP and five for M8.

The first call is dead code. GetDateTime on a data reader is a plain accessor for the current row. It does not advance the reader or change its position, so the second call returns the same value. The only behaviour the first call could add is throwing on NULL or on a type mismatch. The second call would throw the same exception in the same place, before any later column in the row is handled. Removing the first call therefore changes no observable result, including the failure modes.

I am deleting the discarded call rather than storing it in a local and reusing it. The assignment line already expresses the intent clearly, and a local variable would add noise for no gain. I also considered adding an IsDBNull guard. I am not doing that: the comments explicitly document that the column is never NULL, and this change is only about removing redundancy, not about changing the null-handling contract. The explanatory comments stay, because they still describe the single remaining read correctly.

One edge case is worth checking. If any of these readers were opened with CommandBehavior.SequentialAccess, reading the same ordinal twice would throw on the second read. In that case the duplicate would be a latent bug, not just redundancy, and removing it would be a fix. Otherwise the behaviour is identical. Either way the single read is correct, but I should probably look at how the commands are executed to know which description applies. Nothing else in these routines depends on the extra call. The following IsDBNull(3) checks and the reads of other columns stay untouched.

No other changes are needed. The duplication is confined to these loops in this one file. I will search the file for any remaining bare GetDateTime statements so none of the fifteen sites is missed, and also check the other column reads for the same leftover pattern.

A test should load a small fixture through each of the MCU, FP and M8 loaders and assert that DateTime on every resulting object equals the stored date_time value. The other fields should keep their current values, including the ones behind the IsDBNull(3) checks. If the project already has tests for these loaders, running them unchanged should be enough to confirm the behaviour is preserved.